The test helper finds the program's files (language files, model.json, Res/) and the repository root starting from the app domain's base directory. That folder is not reliably where the build puts the test assembly. Tests need to find their files on every platform and test runner.

Today the static constructor of App copies files from AppDomain.CurrentDomain.BaseDirectory, trimmed only of '/', into Application.StartupPath. RepoPath also starts its walk up to VALDANO.sln from that base directory. The base directory usually ends in a separator, and on Windows that is a backslash, which the trim leaves in place. So the from != to check can see two spellings of one folder as different and copy files onto themselves. The base directory also belongs to the test host, so it can probably differ from the folder holding the test assembly and its build output.

I'll anchor both places on Path.GetDirectoryName(typeof(App).Assembly.Location). It names the assembly's own folder and has no trailing separator, so the comparison with Application.StartupPath is exact. I'll expose it as a public BinPath so other tests can reach the same folder. The new startup tests depend on this: they expect model.json beside the exe to turn Channel and Device on, and the About window loads its image from Res. Tests should pin down that those files are found and that RepoPath still reaches the solution.